Stack containers can't yet be built or used the way the rest of the project expects. The containers factory creates them straight from a storage, or from a storage's model with a chosen length and unlocked count. Callers also need to grow or shrink a stack, split off its first cells, join two stacks into one, list and read the filled cells, and move contents from one stack or a saved snapshot into another. Without these, merging and resizing inventories can't be expressed, and the factory code that creates stacks doesn't build.

Today this part of `StackContainer` only exposes `Items` over the base `_items`, plus the quantity checks further down. `AbstractContainer` now takes its `IStorage` through a protected constructor, and the factory calls `new StackContainer(storage)` and `new StackContainer(storage, length, storage.Unlocked)`. So the stack needs constructors that chain to `base(storage)`. With several public constructors, I mark the `IStorage` one with `[Zenject.Inject]` so the container resolves that one. The parameterless form wraps a fresh `Storage()`. The sized form builds a new `Storage` from the given storage's `Model`, so cells from `unlocked` up to `length` are blocked and saved contents carry over up to `length`.

Most operations should be thin layers over `Storage` rather than a second copy of state. `ReCount` grows through `Storage.Open` and shrinks through `Storage.Resize`. `Combine` hands off to the concrete `Storage.Combine`. Because `Storage` is typed as `IStorage`, I cast, and a non-concrete storage quietly does nothing there, though `OnChanged` still fires. That deserves a look if other `IStorage` implementations ever back a stack. `UpdateBlock` only notifies, both the container's `OnChanged` and `Storage.Fire()`, since a change to which cells are blocked happens on the cells themselves.

`Split` takes the first `size` cells and pads with new `Cell(Storage.Uid, i)` from `Length` upward when `size` is larger. The taken cells are the same objects, not copies, so the split is a view onto this container's cells. That suits reading "the first n slots" but means edits show through. `GetItemKeys` uses positions rather than `cell.Index`, which matches `_items` now being keyed by place, since combined storages repeat indexes. `GetItemData` and `GetItemsCount` read from those same positions.

For moving things, `GetLoadedStackContainerInfo` snapshots the filled cells among the first `size` as `CellData`. `Transfer(StackContainerInfo)` replays them through `Put`. `Transfer(StackContainer)` moves each filled source cell by the smaller of its quantity and `GetFitAmount`. It removes from the source only when `Put` succeeds, so a failed put leaves the source intact, and partial fits leave the rest behind. The source's `OnChanged` is raised afterwards. This relies on the target's `Put` raising its own change notice. Snapshot replay ignores the cell's original position, which I think is fine for stacks.

Tests should pin down several things. `Split` with a size larger than `Length` should pad with empty cells. `ReCount` should go both up and down. A container-to-container `Transfer` into a nearly full target should leave the remainder in the source. The snapshot should skip empty cells and round-trip through `Transfer(info)`. `GetItemKeys` should stay position-based after `Combine`.